In the provider request scheduler's retry loop, the per-attempt timer is named `operation`. That reads like the operation being performed, not a timer. Rename it so its purpose is obvious to readers of the HTTP completion logging and telemetry code, with no change in behaviour.

Inside the attempt loop of `ProviderRequestScheduler`, each iteration starts a `Stopwatch` and stores it in a local called `operation`. Its `ElapsedMilliseconds` feeds two places: the completion log call, alongside provider, status code and attempt number, and the `duration_ms` field of the `http.completed` telemetry event. The same iteration also opens a telemetry span through `_telemetry?.StartOperation`. With that next to a variable named `operation`, a reader can easily take the local to be the span or the request itself rather than a timer.

I'll rename the local to `stopwatch`, which matches its type and leaves no room for that confusion. A name like `attemptTimer` would also work, but plain `stopwatch` is the most direct. This is a pure rename within the method. The only uses are those two elapsed-time reads, so timing, logging and telemetry values stay exactly as they are. There's no new behaviour for a test to pin down. Existing tests should keep passing unchanged.